When a FIU error configuration lists the same signal name more than once, every occurrence takes the load type of the first one. Each entry should keep its own load type, so a repeated signal can be configured with a different load each time.

ConvertToFiuSignals builds one FiuSignal per entry in signals. It picks the load type with fiuLoadTypes[signals.IndexOf(signal)]. IndexOf returns the first matching position, so duplicate names all read the load at that first index. The doc comment even records this: A, B, A with WITH, WITHOUT, WITHOUT yields WITH_LOAD for A twice. The lists are meant to be parallel, so the lookup should be positional. The Select overload that also passes the index gives me that position directly, and it avoids the repeated linear IndexOf scan. I could loop with a for instead, but the indexed Select keeps the method's shape. I also update the doc comment to describe the new behaviour.

This still assumes fiuLoadTypes is at least as long as signals. A shorter list throws, as it does today when no names repeat. Callers probably guarantee matching lengths, but that needs a look. A test should pin down the A, B, A case: the first A gets WITH_LOAD and the second A gets WITHOUT_LOAD, and the order and count of the results match the input.